The pre-registration gift button never shows up on the stage screen. Players who pre-registered can't reach their reward from the main HUD. It should appear alongside the other stage buttons (avatar, shop, quest, guild) whenever the stage UI is set up.

In this StageManager setup block, each HUD button on ManagerBase<StageManagerUI>.Instance gets its visibility set from a TutorialManager flag. The avatar button follows m_cottageFound, the shop button m_unlockFirstChest, the quest button m_prefixFirstBossIntro without m_firstLightUpBuffs, and the guild button m_introGuildLightSeed. The pre-register gift button, m_preRegisterGiftButtonUI, is never opened here, so it stays hidden. I'll call its Open() in the same place, between the shop and quest calls, so it comes up with the other buttons.

No tutorial flag gates this button, so I open it unconditionally rather than invent a Display...ButtonUI wrapper. I still need to check whether Open() itself hides the button once the gift is claimed or the player isn't eligible. If it doesn't, that check needs adding. I should also confirm that running this block repeatedly, if it re-runs on stage reloads, doesn't double-open the button or replay an animation. A test should confirm the button is visible after stage setup for an eligible player, and confirm the existing buttons still follow their flags.